Loading a schedule trigger into a binder that already holds exclusions keeps the old ones and adds the loaded ones after them. Reloading or re-applying a schedule therefore piles up duplicates or carries over stale periods. After a load, the exclusions should match exactly what was loaded.

There are two load paths for the schedule binder, one from the construct and one from AML. Both fill `Exclusions` with a loop that only calls `Add`. The construct path walks `c.ExclusionSchedules` and converts `ExcludeSchedule` items into `ExclusionPeriod` before wrapping them. The AML path iterates `Schedule.ScheduleExclusion.FromAml(aml)`, and a comment there says outright that exclusions are appended to the existing collection. Neither path clears first. When a binder instance is reused, or a load happens after defaults are already in place, the old entries stay alongside the new ones.

The smallest fix is to call `Exclusions.Clear()` right before each loop. I prefer that to assigning a new collection, because the UI may be bound to the existing instance, and clearing it in place keeps that binding and its change notifications. I'll reword the AML comment to say the contents are replaced. For tests: load twice in a row through each path and check that the count equals the source count. Also load an empty source into a binder that already has exclusions and check that the result is empty.